The subtraction simplifier rewrites any expression of the form constant minus x as the negation of x, which silently drops the constant. So 5 - x ends up as -x, a wrong result. Only 0 - x should be turned into a plain negation.

In the branch that handles a subtraction whose minuend is a constant, the code checks `PVTClass.IsConstant(minuend, out var d3)` and then builds a `FunctionTree` around the `Minus` operator that takes only the subtrahend, `ft.arguments[1]`. It sets `comments.bModified`. The existing comment admits that the value of c is not kept. That is only correct when c is zero. For any other constant, the optimizer changes the meaning of the expression.

The smallest fix is to add `d3 == 0` to the condition, so the rewrite only fires for 0 - x. Nonzero constants then fall through and the subtraction stays as it is. I could keep c by building c + (-x), but that gains nothing. I'll check whether `d3` is a floating-point value; if so, the exact equality holds for a literal zero, and -0 also compares equal. Tests should confirm that 0 - x becomes Minus(x), that 5 - x stays unchanged with `bModified` left false, and that evaluating both before and after optimization gives the same result.